Converting an expression to RPN goes wrong in two ways. After an earlier failed conversion, leftover operators carry into the next run. Closing a nested level also leaves some of that level's operators on the buffer. Each conversion should start clean and flush every operator of the level it leaves.

ToRPN clears lst_tokensRPN at the start but does not clear lst_operationsBuffer there. If an earlier call bailed out partway, for example after TestForErrors found a problem, its stacked operators stay behind and get mixed into the output of the next expression. The fix is to clear the buffer next to the result list at the start of ToRPN, so every call is independent. Doing it at entry covers every exit path. Cleanup on each early return would miss one.

The second problem is in the loop that pops operators when a level closes. The first check on whether to keep popping uses RealLevel, but each later check after iop-- compares Level against tmpLevel + 1. Tokens whose Level and RealLevel differ stop the loop early, and operators from the depth just left stay on the stack. I will compare RealLevel in the continuation test as well, to match the initial test. Tests should cover two conversions in a row where the first fails, and a nested expression with several operators inside one bracket level. Both results should match the expected RPN.